Two problems in the metadata SDK show up when metadata is processed. First, when two properties of a metadata object select the same direct-selection tree node, collecting the nodes and their children throws on the duplicate key and the whole operation fails. Second, the deserialization binder's type-lookup cache is shared by every binder instance with no synchronisation, so concurrent deserialization can corrupt it or throw. Both should just work: a shared node should appear once, and parallel deserialization should bind types reliably.

In GetCurrentNodeAndChildren I walk the properties of the valid metadata, find the starting node each one selects via GetStartingNode, and record it in the children dictionary with Add. The doc comment already admits that two properties hitting the same node make Add throw. The value stored is always startingNode.Nodes for a given key, so a repeat carries no new information. Replacing Add with an indexer assignment gives the same result for unique nodes and tolerates duplicates, with one entry per node. I'll update the summary to say properties hitting the same node share one entry. A test should build metadata where two properties resolve to the same node and assert there is no exception and exactly one entry.

AllowAllAssemblyVersionsDeserializationBinder keeps a static Dictionary<string, Type> called typeBindings. BindToType reads it with TryGetValue and writes it after the lookup. Dictionary is not safe under concurrent writes, and its comment calls it unsynchronised. I'll lock on typeBindings around the read and around the write. The lookup in between stays outside the lock so assembly probing doesn't serialise all binders. Two threads may both miss and both resolve the same name. That wastes some work but is harmless, because the result for a given key should be the same and the indexer just overwrites it.

I considered ConcurrentDictionary, but two short locks fit the existing field and call pattern. The behaviour of caching null results for failed lookups stays as it is. The comment should now say the cache is guarded by a lock. A test could call BindToType from many threads with a mix of names and check that no exception occurs and the results match single-threaded calls.